The device documentation screen keeps its files in two different places under ProgramData. When it prepares its folder it creates one under ALRARO, but attached ROA and CEM documents, the calibration links and the dev.xml device list are all read from and written to a WBS folder. On a clean machine that WBS folder may not exist, so attaching, removing or saving can fail. Even when it does exist, the app's data ends up split across two company folders. All device files should live in the same ALRARO folder that the app creates and that its report templates already use.

The device view model does three kinds of file work: attaching ROA and CEM documents, removing them, and saving or loading the device list. Before attaching, it constructs `CommonApplicationData("ALRARO", "Dev", true)`. That call creates %ProgramData%\ALRARO\Dev and, on Windows NT, gives the built-in Users group full control of it. Every path the code then actually uses points somewhere else, to `\WBS\Dev\`. That covers the `destDir` used to find earlier `ROA<serial>.*` and `CEM<serial>.*` files, the `destination` the picked document is copied to, the removal handlers, `SaveAndExitCommandAction`'s `StreamWriter` on dev.xml, the load path that checks `File.Exists` on dev.xml, and `CheckIfDeviceHasLoadedAttachDevicesCalibration`.

The cause is a folder name that was left behind. The helper prepares ALRARO\Dev, but the code writes into WBS\Dev. If nothing else has created WBS\Dev, `DirectoryInfo.GetFiles` on it should throw, and the `StreamWriter` for dev.xml should fail because its parent directory is missing. If the folder does exist from some earlier setup, it is probably not the one that got the relaxed permissions, so a non-admin user could still be refused. The report code elsewhere already reads its templates from ALRARO\Models, so ALRARO is clearly the intended company folder.

The fix is to point every one of these paths at `\ALRARO\Dev\`, so the folder the helper creates is the same folder the code reads and writes. The other option would be to change the helper call to "WBS". I don't want that, because it would leave the device data apart from the models folder and keep an old name in use. I also thought about pulling the path into one shared member, since the same expression is built about ten times. Even so, I'm keeping this to a plain string replacement so every call site stays easy to check and the string concatenation stays as it is. The change touches the ROA and CEM attach handlers, both removal handlers, save, load and the calibration check. Missing even one would split the data again: for example, the calibration check could look in the old folder and never show a link for a file that was just attached.

Some edge cases stay as they are. The removal handlers and the calibration check call `GetFiles` without first making sure the directory exists. If a user opens the screen and removes a document before anything has created ALRARO\Dev, that call can still throw. I'll check whether startup or the load path creates the folder before that point. The same applies to the dev.xml load branch: when the file is missing it opens a `FileStream`, and that needs the directory to exist. Machines that already have files under WBS\Dev will no longer see them at the new location, and that is worth checking separately.

Beyond this file, I'll search the rest of the project for any other `\WBS\` literal, such as an installer step, report generation or an export, that still expects the old location. The helper and the template paths already use ALRARO, so they are probably consistent already.

A test should start from a ProgramData with no ALRARO or WBS folders. It should attach an ROA document and a CEM document and confirm each is copied to ALRARO\Dev as `ROA<serial><ext>` or `CEM<serial><ext>`. Attaching a second file with a different extension should remove the first. Save should write ALRARO\Dev\dev.xml, and reloading should read it back. Removing an attachment should delete it from that folder. The calibration check should find the attached file. Finally, the test should confirm that no WBS folder is created at any point.